The wind sampling code in the `Wind` class is hard to read and maintain. `getWindVect` and `rotXYZ` use placeholder locals such as `num`, `num2` … `num8` and `vector3` … `vector6`. A private field carries an odd `_Renamed` suffix. Degree-to-radian and pi values appear as bare float literals. Anyone tuning wind layers has to reverse-engineer which variable is the distance shift, the gust speed, an angle or a mask factor. I want the names to say what each value means and the magic numbers replaced by recognisable constants. Wind output must not change at all, for any position or wind script.

`getWindVect` first rotates the sample position by `windDir`, converted to radians. It then loops over `ws.winDef` layers. For each layer it moves the point into layer-local space. It sums the distance curves at the rotated point's z, sums the gust curves at 0, and samples the vertical and horizontal angle curves at the rotated x plus the distance shift. Each angle is clipped and scaled into radians. Three mask factors come from local x, y and z. A unit push along +X is scaled, rotated and added to a running total, and at the end the total goes back through the direction rotation. The logic is fine. What makes it hard to follow is that every intermediate value has a meaningless name, and `num5` is reused first for the vertical angle and then for the horizontal one.

My plan is a naming pass, not a rewrite. The rotated point becomes `dirPos` and the layer-local point `localPos`. The distance sum becomes `distShift` and the gust sum `genSpeed`. The shared scratch angle becomes `angle`, with its saved results `verAngle` and `horAngle`. The masks become `maskX`, `maskY` and `maskZ`, the per-layer push `layerWind`, and the accumulator `windSum`. I'll keep the single reused `angle` scratch variable rather than splitting it into two independent blocks. That keeps the control flow identical, including the reset to 0 before the horizontal pass and the else branches that zero it when the clip is not positive. In `rotXYZ` the unit-scale vector becomes `scale`, and the local that held the degree constant goes away. In the unused-result helper, the sampled vector becomes `wind`. That helper builds a `Vector3` and discards it, and I'll leave it as it is.

For the literals, 0.0174532924f is the float value of `Mathf.Deg2Rad`, and 3.14159274f is the float value of `Mathf.PI`. Swapping them in should produce bit-identical arithmetic. That covers dividing by `Mathf.Deg2Rad` inside the `Quaternion.Euler` calls and multiplying by it for `windDir`. The public `oneDeg` field gets the same initializer value. Any serialized instance keeps whatever value it already stores, so nothing shifts there either.

Renaming `windVect_Renamed` to `windVect` is the one change that reaches beyond local scope. The field is private, so only this class can use it. I still need to check every use in the file, and confirm no other member of the class is already called `windVect`. A clash would either stop the build or silently change which member a reference binds to. If something does conflict, I'd choose a different name instead of forcing this one.

Edge cases come down to preserving existing behaviour exactly. If a mask throws, the factors read before it are kept and the later ones stay 1. A clip of zero or less still yields a zero angle. The outer catch still swallows exceptions as before. None of these paths depends on the names, so they carry over unchanged, provided I don't reorder any statements.

A test should pin the numbers, not the names. It should load a known wind script, call `getWindVect` over a grid of positions and several `windDir` values, and compare against vectors captured beforehand. Exact float equality is reasonable here because the constants should be identical. It should also check `rotXYZ` against a few known rotation vectors, and cover layers with a non-positive clip and layers with fewer than three masks.